When an email pickup directory is configured, mail goes to the configured path exactly as written. A relative path is not anchored to the program's folder, and a folder that does not exist is not made. Relative paths should resolve against the application's base folder, and missing folders should be created so that sending works.

Today, when SysConfig.EmailPickupDirectory is non-empty, the send code switches the SmtpClient to SpecifiedPickupDirectory and passes the configured string straight to PickupDirectoryLocation. A relative value is probably handled badly there, or resolved against whatever the current directory is. A directory that does not exist makes the send fail. I don't want to push this onto whoever writes the configuration. So I combine AppDomain.CurrentDomain.BaseDirectory with the setting. Path.Combine returns the second part unchanged when it is rooted, so absolute paths still work. I then pass the result to Directory.CreateDirectory and use the FullName it returns.

CreateDirectory does nothing when the folder already exists, so calling it on every send is fine. I need System and System.IO imports, and a short comment explaining the rule. When the setting is empty, network delivery stays as it is. A test should check three things: a relative setting lands under the base folder, the folder gets created, and an absolute setting is left as given.